When live mode starts, a device that delivers its first block of data while it is starting loses that block, because nothing downstream is ready to receive it yet. Classification then works on incomplete data. Separately, starting a new recording in the same second as the current one, with the same class, can clash with the file still open. Both should work reliably.

Right now StartLive calls Device.Start(), reads Frequency from Device.RateEeg, and only then calls StartOutputs(). The handler is already subscribed to NewDataEvent, so any block raised synchronously inside Start arrives before the exchange and HTTP server exist, and it is probably dropped. I'll bring the outputs up first and start the device afterwards. The catch is that StartOutputs calls server.SetParams(Device.RateEeg, ChannelLabels(), 1), and for EDF playback the rate and labels are only known once Start has opened the file. So that call moves to after Device.Start(), through _server?.SetParams, with a null check in case no server is running. Frequency is still assigned after Start. The test should use a fake device that raises a block from Start. It should then check that the label stays -1 until exactly the required sample length has been fed, counting that first block, and becomes 1 after that.

For recording, writer.StartWrite currently runs before the lock, while the previous _recorder is still open. The file name is built from the time to the second plus the class digit, so two starts in the same second with the same class produce the same name. Inside the lock I'll call EndWrite on the old recorder first and open the new file after it.